In the map canvas pointer-release handling, the continuation lines of the `isTap` condition are pushed far to the right, well past the `bool isTap =` assignment they belong to. This makes the condition awkward to read and out of step with the rest of the codebase's formatting. It should be realigned so the `&&` clauses sit neatly under the start of the expression.

The `isTap` expression checks four things: `_tapCandidate`, that the pointer id matches `_tapPointerId`, that the release point is within `TapSlop` of `_tapStart`, and that the update kind is not `RightButtonReleased`. Its three continuation lines carry deep, arbitrary indentation that does not line up with anything on the opening line. I am only pulling those lines left so each `&&` lines up under `_tapCandidate`, which makes the clauses read as one column. The tokens, their order and the short-circuit evaluation stay the same, so tap detection behaves exactly as before.

This is part of a wider cleanup. Other files are getting long comments rewrapped, and elsewhere in `MapCanvasControl` a redundant `showCoordinates` local gives way to reading `ShowPointCoordinates` directly. Since nothing behavioural changes in this handler, no new test is needed. The existing tap and right-click behaviour should simply still hold.